The scene code should be a lean description of what the game's scripts actually need, and today it is not. The main scene is registered in the top-level scene registry but built in its own class. The registry also registers a finger-manager prefab. Several service and platform fields get set that the scripts probably never read, and the platform table has an iPad entry that can never be chosen. I want each scene to own its own registration, and the scenes to set only what the scripts rely on. That keeps the setup honest and easy to follow.

Today `RegisterAll` registers "Initialization" directly, but it also registers "MainScene" through a small `MainScene` method that only forwards to `MainSceneBuilder.Build`. On top of that it registers a prefab at `FingerManager.DefaultResourcesPath` that creates a "fingerManager" object with `onlyAllowOneManager` off. `MiniGameScene` and `MainScenePrefabs` already expose a `Register` of their own, so the main scene is the odd one out. The cleaner shape is for the main scene's builder to register itself, just as those two do. Then the registry only lists who to ask, and `MainSceneBuilder.Build` can become private.

The finger-manager prefab is a separate question. The scenes now create their finger managers explicitly through the shared kit. So I think nothing still loads the default-path prefab, but I need to search for loads of `FingerManager.DefaultResourcesPath` before I drop it. If a script still falls back to it, removing it would turn a silent default into a failed load.

In `Initialization`, `cps.platform` is only ever `IOS_Iphone` or `Android`, chosen from `Application.platform`. That means the `IOS_Ipad` entry in `switchPlatform` is never selected. I want to remove it so the table matches the two platforms the code can actually pick. That is only sound if `CurrentPlatformSetting` looks entries up by the current platform and doesn't index the array by position, so that needs a check. Similarly, the service settings assign `flurryID`, `admobID`, `screenOrientation` and `localizationVersion`. Those look unused by anything the game runs, so I'll stop setting them and let the fields keep their defaults. Again, I need to confirm that no reader depends on them.

Once the main-scene plumbing is gone, this file no longer needs the `using static SceneKit` import or `System.Collections.Generic`. I'd also rename the local `Clips` helper to `AudioClips`. The shorter name reads ambiguously next to other clip helpers in the project, and the longer one says exactly what it loads. It still loads `count` clips by appending the index to the path, and `AudioController` still gets one BGM and six SFX. The same trimming should happen in the main-scene and mini-game builders: drop culling masks and fields the scripts don't read, and keep constants private where only the builder uses them.

For tests, I'd pin down that "Initialization" and "MainScene" both still load through `RegisterAll`. "MainScene" should build the same camera, pet and controllers as before. `AudioController` should still end up with one BGM and six SFX loaded from the same paths. `switchPlatform` should resolve for both iPhone and Android. Finally, no scene should try to load the removed finger-manager prefab path.